In the POSApp views, a shape's Thickness and BorderThickness settings are lost when a layout is saved and reloaded. Other properties, such as Width, Height and Angle, survive the round trip. Users expect line thickness and border settings to persist the same way, so a reloaded layout looks the same as the one they saved.

MakeXElement writes Width, Height and Angle through XHelper.Attribute, each with a default value. LoadFromXElement reads the same names back through XHelper.Read. Thickness and BorderThickness are in neither method. A comment on _BorderThickness even notes that they do not survive a save and load. After a reload, both fall back to their initial values: "1,1,1,1" for BorderThickness, and probably 5.0 for Thickness, though I should confirm that field's initializer.

The fix follows the existing pattern. I write both attributes with the same defaults the fields start with, and read them back with those defaults. Since the helper probably omits values equal to the default, older saved files with no such attributes still load cleanly. I also drop the stale comment. BorderThickness is a string, so I need to check that XHelper has string overloads for Attribute and Read. A test should round-trip non-default values through MakeXElement and LoadFromXElement, and also load an element that lacks both attributes to confirm the defaults apply.